The test that binds a viewer data window to a controller's "Addresses" collection only checks a DataGridViewWrapper, the country radio buttons and the delete button. It does not check that other list controls on the same window bind to that collection too. A combo box of street names and a plain data grid should both receive the address rows, and the combo box should show the right display column. Without this coverage, a combo or grid that quietly stays empty after binding would go unnoticed.

Today the test builds a ViewerDataWindow holding a grid, a street field, two radio buttons and a delete button. It points the grid's data source at "Addresses", creates a WinFormsViewer and then asserts the radio-button state and the country written back to person.ADDRESS. Nothing checks that a ComboBoxWrapper or a DataGridWrapper gets the same table when it is given a controller data-source field. Those are separate control types, and the binding code probably handles each one its own way, so the existing grid check says nothing about them.

I'll put a ComboBoxWrapper named cbxStreets, with DisplayMember "STREET_ADDRESS", and a DataGridWrapper named dgAddresses on the same window. I'll point both at "Addresses" through SetDataSourceControllerField, right after the delete button's command binding. Reusing this fixture is better than building a new one, because the controller and person data are already set up with two addresses. It also shows that three controls can share one source field without getting in each other's way. After the viewer is built, the combo's Items should be DataRowView entries whose STREET_ADDRESS values come out as "Herzl 1" then "Weizmann 2", in that order. The list's DataSource should be a DataView with a count of 2. Reading the items as DataRowView needs System.Linq for Cast and Select.

These checks go before the radio-button change, so they pin down the state right after binding. The order check assumes the rows keep their insertion order, which I expect from the fixture.